The ribbon's hit test is wrong: it reports nearly every click as inside the ribbon, wherever the ribbon is drawn. Hit testing should accept only points that fall inside the ribbon's actual on-screen rectangle. Then clicks and hover meant for other elements stop being swallowed by the ribbon.

Right now the hit test builds its BoundingCube around the queried point itself. One corner is screenPt shifted down by the ribbon height, the other is screenPt shifted right by the ribbon width. It then asks whether screenPt lies inside that box in XY. The point is always a corner of the box, so the answer never depends on the cursor or on ScreenAnchor. The comment even says it is meant to be position-independent. That is exactly the bug: the ribbon's location never enters the test.

The fix is to anchor the box at ScreenAnchor, the ribbon's top-left corner, and span it to ScreenAnchor plus ScreenSize. Then IsPtInsideXY compares the point against the real rectangle. I should check the sign convention of ScreenSize.Y against screen coordinates. If Y grows downward, anchor plus size is the bottom-right corner. Otherwise the box would extend the wrong way. Probably BoundingCube normalizes its two corners, but that still needs a look. A test should check a point inside the ribbon, points just outside each edge, and a point far away, all with the ribbon moved off the origin.